In the scheduler, a date header can be highlighted as "today" when its range only ends at today's midnight, so the previous day appears as today next to the real one. Only the header whose range actually covers the current client date should be marked as today.

The DateHeaderViewModel constructor sets IsToday by calling interval.Contains on the client's current date, taken from scheduler.GetClientTime().Date. Because today is always a midnight value, it lands exactly on the End of the previous day's interval. Contains is probably inclusive at the end, so the previous day's header also gets IsToday. The header interval should be half-open: a day runs from its Start up to, but not including, its End.

Rather than change how Contains works for DateTimeRange, which other callers probably rely on, I compare directly here: Start <= today and today < End. I compute today once and fall back to DateTime.MinValue when scheduler is null, while keeping the explicit null check so IsToday stays false then. A test should build headers for yesterday, today and tomorrow and check that only today's is flagged. It should also cover a multi-day interval that contains today, which should still be flagged.